The payroll summary report breaks when a grouping value contains an apostrophe, such as an employee, department or company name like "O'Brien". In that case the Average Gross Wage and TOTAL OT rows either fail to match or throw a filter syntax error. Separately, the past-amount accumulation throws whenever a month column in the range is empty (DBNull), while the other branch treats an empty month as zero. The report should handle apostrophes in grouping values correctly and treat missing month amounts as zero in both paths. Payroll output should not depend on how names are spelled or on gaps in history.

The code builds DataTable.Select filter strings by concatenating the trimmed "GB" and "GB2" values inside single quotes, together with Condition, Condition2 and a PAYCODE literal. When Printby is "E", "DD" or "CD" the filter matches on both grouping columns. Otherwise it matches on GB alone. If a grouping value contains a single quote, the literal ends early. Select then either throws a syntax error or gets a filter that means something other than intended. When drs is empty the loop simply continues, so a row that parses but fails to match drops its amount without any warning. This affects both the Average Gross Wage loop and the TOTAL OT loop.

The DataTable expression syntax escapes a quote inside a string literal by doubling it. I will apply Replace("'", "''") to each interpolated GB and GB2 value in all four Select calls. That is the smallest fix that keeps the existing structure, and these loops have no parameter binding to switch to. Condition, Condition2 and the PAYCODE literals come from code, not from data, so I leave them alone. Other special filter characters probably cannot cause trouble inside a quoted literal, because only the quote ends it. Other Select calls elsewhere in the file still need a look for the same pattern. I am keeping this change to these loops.

The second problem is in the loop that walks periods from currPeriodOrderNumber down to 0. It uses a direct (double) cast on dr3[col]. The old comment admits that a DBNull throws there, while the sibling branch counts DBNull as 0. I want both branches to behave the same. I will check for DBNull and substitute 0, then run the value through Convert.ToDouble. That also copes with a column that holds a different numeric type, such as decimal, where the unboxing cast would fail. I am not reordering the loop or changing its bounds. The old comment describing the throw also needs rewriting.

Tests should cover the following. A GB value with an apostrophe, under both a two-column Printby ("E") and a single-column one, should match its dt2 row and carry the amount through. A GB2 value with an apostrophe should do the same. Apostrophe-free values should still produce identical results. A past-period range containing a DBNull month should sum the other months as if the empty one were 0, and should not throw.